Every test class for the exercise forms has its own private copy of the same start-up routine. Each copy opens the form, types "Tim" and "Peeters" into the name fields, clicks the close button of the name panel and ticks Timer100 so that exercise one starts. The copies differ only in the form type, so a change to how a test session begins means editing every test class by hand. I want that start-up to exist once, shared by all the form test classes. The tests themselves should keep behaving exactly as they do now.

Right now TTTETTests has a private Begin() that returns a T_T__TE_T.TminT. It opens the form through Open, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each have the same function. It differs only in the return type: Poes, dubbel and deeltafels_1. Every test in these classes starts with Dim form = Begin().

The duplication exists because each copy reaches the controls through the concrete designer type. The common base type is only Form, and Form has no tbNaam or Timer100. That strong typing is the only thing that stops me from writing the routine once. The forms probably come from separate projects, so I can't count on a shared base class or interface that exposes these members. Changing the forms just to make the tests nicer would also be the wrong direction.

So I'll put a generic Begin(Of T As {Form, New})() in the FormTest module, next to Open, Click and Tick. The New constraint is there because Open(Of T) probably needs it; I should check Open's signature. Inside, I reach the four members by name through reflection, using a small private helper called Member that searches public and non-public instance members. The helper tries GetProperty first and falls back to GetField. Designer controls declared WithEvents compile to properties, while a plain Friend control is a field, so a lookup that only checks one kind could miss a form. The result goes into the existing helpers: the name boxes are cast to Control to set Text, the button is passed to Click as Object, and the timer is cast to Timer for Tick. Casting to System.Windows.Forms.Timer assumes that every form's Timer100 is a WinForms timer. That matches the current typed calls to Tick, but it is worth confirming.

I also considered a Begin that takes delegates for the name fields or the timer. That would keep compile-time checking, but each call site would have to pass lambdas for the same four members, which brings back most of the duplication. Name-based lookup keeps every call site to one line: Begin(Of T_T__TE_T.TminT)().

There are edge cases. If a form lacks one of these members, GetProperty returns Nothing and the GetField fallback also returns Nothing. Calling GetValue on that then throws a NullReferenceException instead of giving a clear message. For the forms covered here, the typed code already compiles against these exact names, so the names exist. A clearer failure could come later. Inherited private fields would not be found, because neither lookup includes private members of base types, but designer controls are declared on the form class itself.

Beyond the module, each test class loses its private Begin, and every call in TTTETTests and the three other classes becomes Begin(Of FormType)(). Other form test classes may carry the same copy and should be switched too. There are no new tests to add. The refactoring counts as correct when the existing suites still pass unchanged, for example EachMenuItemStartsItsExercise and ExerciseOneCountsAWrongTileThenShowsTheRightOneAndTheNextSum, since they rely on exercise one already running after Begin. If a lookup resolved the wrong member or found nothing, the first test in each class would fail right away.